The legacy camera test class has a test that checks the camera-information labels only after reaching into private fields by reflection. It is brittle and misindented, and its expected labels (such as "+7.5" for an exposure of -7) do not clearly reflect intended behaviour. It should be dropped so the suite pins only behaviour we actually want to guarantee. The other legacy camera tests stay as they are.

The test CameraInformationLabelsTheLegacyCameraSettingsOnceReady builds a CALegacyCamera over a CACaptureNoneCaptureSource. It injects exposure and white-balance properties with a SetProperty helper and first checks that UpdateCameraInformation returns null. It then uses reflection to set the private mIsReadyToCapture and mCurrentFocusMode fields on CACameraController, sets sizeLastCapturedImage to 1920×1080, and asserts an exact tuple of label strings for exposure, white balance, mode, quality and iso. So it depends on private field names in the base class. Its expectations also look questionable: an exposure of -7 within a -13 to -1 range is expected to read "+7.5", and a manual 5000 white balance reads "Fluorescent". Keeping it would lock in formatting nobody has deliberately specified. Its [Fact] attribute is also indented out of line with the rest of the class.

I'm deleting the whole method rather than rewriting its assertions. Deciding the correct labels is a separate question about UpdateCameraInformation that I don't want to settle inside a test cleanup. The preceding test, which asserts ContinuousAutoFocus and a max lens position of 0, stays untouched. No production code changes. The SetProperty helper and the System.Reflection usings are probably still used elsewhere in the file, but that needs a look so nothing becomes unused.